In the registration flow of the view model, the extension attributes object is created once and then immediately replaced by a second new instance that sets the newsletter flag. The redundant allocation makes the code harder to read. It should be a single, clear creation with the same behaviour.

Right now the registration handler declares extensionAttributes with a fresh Models.ExtensionAttributes instance. On the very next statement it throws that away and assigns another new instance whose only difference is an initializer setting is_subscribed from IsNewsletterChecked. The first object is never read. It is dead work and makes a reader wonder whether something was meant to happen between the two assignments. Nothing does.

I'll fold the two statements into one declaration that uses the object initializer directly. The resulting object is identical: a new ExtensionAttributes with is_subscribed taken from the checkbox. The Customer and CustomerRootObject built afterwards don't change. I'm not considering a larger restructuring here, because the intent is purely to drop the redundant construction. No other code depends on the intermediate instance. An existing registration test, if there is one, should still show that the customer's extension_attributes.is_subscribed matches IsNewsletterChecked for both true and false.